The financial page tests over the fake backend leave several behaviours unchecked. The purchase detail dialog is only checked for its reference, not for the balance after the purchase. On Buy Credit, only the offered-amount buttons are exercised, so a typed amount, and whether one outside the method's limits blocks payment, is never tested. The referral rewards withdrawal has no coverage at all. It cannot even render in this test context, because the services it relies on are not registered. These pages move money, so the limits should be pinned by tests.

The test context today registers fakes for the payment process, payment methods and accounts services. It then checks three things. The purchase history loads and opening a row shows "REF-1002" in the dialog. Buy Credit loads two payment methods. Picking the third offered amount and paying navigates to "/dashboard". Nothing asserts the dialog's balance-after field. Nothing drives the free-text amount. The referral Rewards page is never rendered. That page probably needs the web user info, invitation codes and commission services. Without them registered, bUnit fails to inject them. So I add scoped registrations of their fakes and the `using` for the web fakes' namespace.

For the dialog, I assert that `PurchaseHistoryResource.BalanceAfter` appears in the dialog markup. It goes next to the existing REF-1002 wait, so the dialog has already rendered. Comparing against the resource string rather than a literal keeps the test independent of wording.

For Buy Credit, I select the first radio and then type into the `.payment-method__amount` input. I use `Input` rather than `Change` because the field probably binds on input, and the button state should follow each keystroke. 2000 must leave `.buy-credit__pay-btn` disabled, and 42 must enable it. Both assertions run on the same render, in that order. That also shows the typed value is kept and re-evaluated rather than reset by a re-render. Whether 2000 is really above the first method's maximum and 42 is inside it depends on the fake payment methods data, which I still need to check.

For withdrawal, I render `BrideMex.SharedUI.Pages.Referral.Rewards` by its full name. The short name `Rewards` is probably ambiguous with something else in scope, though that is unclear. I wait for "10001" in the markup as the sign the fake data has loaded, then open the withdraw form with the `.rewards` button. I fill the wallet address first. Otherwise an empty wallet could be what disables submit, and the amount checks would prove nothing. Then I try three amounts on the same form. 50 should be refused as below the minimum. 600 should be refused as above the balance. 150 should be accepted. Putting an accepted case last, after two refusals, shows the button re-enables rather than staying stuck. I have to confirm that the fake commission or user data gives a minimum above 50 and at most 150, and a balance of at least 150 but below 600.

These tests lean on a fake that other work is making stateful: orders that keep their amounts. The class summary now mentions the referral withdrawal. If any fake's data changes, these bounds need rechecking.